The time search in the viewer still refers to its direction and mode values as `prev` and `file`, but these values are now meant to be called `back` and `start`. The search code needs to use those names so the viewer builds, while stepping through frames exactly as before.

The search loop walks `Index` frame by frame. It decrements `Index` when the type is `TimeFindType.prev` and increments it otherwise. When the second changes, `TimeFindMode.file` makes every type except `next` keep going. In every other mode, every type except `prev` keeps going. As I understand it, the enums now use `back` and `start` for these members, so the old references here no longer match. I will point the three references at the new names and change nothing in the logic. I could add the old names back to the enums as aliases, but that would leave two names for one value. I'd rather have one vocabulary everywhere.

The comment above the branch still speaks of "file mode" and "prev". I may reword it, but it does not affect behaviour. Other callers of this search probably pass the old names too, so I need to check every use of both enums. A test should pin the results, with and without a mark in range, for both directions in start mode and in another mode, so the renaming cannot silently swap which branch runs.